When importing users fails with an exception (for example, when no import file name is set), the import dialog only logs the error and then closes without telling the user anything. The user should see a message explaining the problem, and the dialog should stay open so they can fix it and try again.

At present the import handler calls SetupDialog(true) so that Window_Closing refuses to close during the run. It then calls reader.ImportUsers(ImportFileName.Trim(), ...), which throws when ImportFileName is null. The catch block only calls MCLogger.Log with LogVerbosity.Critical. Then the cleanup that runs after the catch re-enables the dialog, and it closes as if nothing had happened. The user never learns why nothing was imported.

I'll keep the logging and, in the same catch, show an MCMessageBox. Its text will be the localized USERS_IMPORTED_ISSUES string plus a newline and ex.Message, so the wording stays close to the existing import-problem report. I'll also set closeDialog to false so the dialog stays open. The cleanup after the catch still runs, so the dialog is usable again. I'm assuming closeDialog is the flag that decides whether to close afterwards; that needs a look. A test should pin down three things for an exception such as a null file name: a message appears, the exception is still logged, and the dialog stays open and enabled.